The realm attribute panel (case 4, titled "境界属性") builds its attribute list from three RealmDef lookups held in locals named dataByID, dataByID2 and dataByID3. The names say nothing about which realm each one holds: the current one, an earlier one reached through prevLevelId, or a later one reached through nextLevelId. That makes the backward and forward walks hard to follow and easy to get wrong when someone edits them. Please give these locals names that say what they hold. The behaviour must not change: same order of attributes, same level notes, same null handling.

This branch looks up the current realm from realmPos.modelId and keeps it in dataByID. If its m_levelAttr is not empty, it follows prevLevelId back until the id is -1 or a lookup returns null. Each earlier realm with a non-empty m_levelAttr is split on '_' and inserted at a fixed index, which is always 0 because the list starts empty, so the output runs oldest first with level 0. The current realm's own attribute then goes in with level 0. Then nextLevelId is followed forward the same way, and those entries keep dataByID3's m_level, so the text notes the realm at which each bonus activates. The trouble is that the three RealmDef variables are only numbered. When I read the loops, I keep having to check whether dataByID2 or dataByID3 is the previous or the next realm, and mixing them up would quietly put the wrong level on an entry or walk the chain the wrong way.

I'll rename dataByID to realmDef, dataByID2 to prevRealmDef and dataByID3 to nextRealmDef. Each name matches the chain field that feeds it (prevLevelId, nextLevelId), so it is obvious which loop reads which field. I'm keeping m_levelAttr, prevLevelId, nextLevelId, index, changeAttr and toValAttr2 as they are. Those names already say enough, and leaving them keeps this change small. I also considered pulling the two walks into a helper method. I'm not doing that, because it would change the control flow, and the task is only about clarity with no change in behaviour.

The edge cases stay exactly where they are. The -1 sentinel still ends each loop, and a null lookup still breaks out instead of throwing. The empty-string checks still skip realms that have no attribute. Only the current realm's m_levelAttr controls whether the backward walk runs at all, while the forward walk always runs. I'm not changing that asymmetry. I'm also not touching the unguarded [0] and [1] indexing after Split.

All of these variables are locals inside one switch case, so no other code can refer to them. I need to replace every use in the branch, including the argument to the final list.Add and both chain updates. The compiler will report any use I miss.

A test should build a chain of at least three RealmDefs: an earlier realm, a current realm, and a later realm with a non-zero m_level. It should check that the built string lists the earlier attribute first with no activation note, then the current attribute, then the later one with its level note. A second case should end the chain with an id that has no definition and confirm the walk just stops without an exception. A third should give the current realm an empty m_levelAttr and confirm the earlier realms are left out.